Helical hole milling cuts holes in the wrong place. Each helix starts a full hole radius left of the centre, but its arcs use an offset that allows for the tool diameter. The arcs end up off-centre and the holes come out misplaced or oversized. Holes should be centred on the drill point.

For each drill point the code converts the centre to machine units as tmp1/tmp2. It then sets the start X, gotox, to tmp1 minus the hole radius divided by mscale. Afterwards it computes IDistance, which is the hole diameter in machine units minus tooldia, halved, and probably uses it as the I offset of the arc moves. The start point therefore sits one hole radius left of centre, while the arc centre sits IDistance to its right. Because tooldia is nonzero, those two distances differ, so the helix circles a point that is not the hole centre.

My fix is to compute IDistance first and derive gotox from it. That makes the start point and the arc offset share one value and keeps the arc centre on the hole centre. Keeping the old start point and changing the I offset instead would leave the tool edge cutting outside the intended hole. An edge case is a tool at or above hole size: IDistance becomes zero or negative, and that probably needs a look elsewhere. A test should check that the start X plus IDistance equals the hole centre X.